The wrapper for the Compile_MPP_Stds_Total function, like its sibling function wrappers, is written against a Dexterity Bridge API that has since changed. It should invoke the dictionary script under the current API's names and conventions so that the generated wrappers build and behave consistently with one another.

Right now the WrappedScript getter reaches the dictionary through base.root, and the call method hands InvokeOptions.Normal to WrappedScript.Invoke. Every other function wrapper in this dictionary is being moved to the same conventions: a plain root reference, and InvokeOptions.None as the default invoke option. In the wrappers that have events, the AttachType values Pre and Post become Before and After. This file has no event accessors, so I only need to touch the root lookup and the invoke option. The name "Compile_MPP_Stds_Total" stays exactly as it is, because the lookup is by name and a typo would only fail at run time.

I am deliberately not restructuring anything else. The argument order stays the same, PrimitiveToArgument stays, and TotalOverhead is still copied back from funcArgs[4] only when it is unanchored. I am keeping the edit to a mechanical rename that matches the other files, not rewriting the wrapper by hand. A test should confirm that the wrapper resolves the script by its name. It should also confirm that calling it with an unanchored TotalOverhead still returns the script's value, and that invoking with None behaves as Normal did.